The convenience Add overloads across the LGeo API each declare a throwaway local variable just to pass a freshly built polygon, line or attribute into a collection. This adds noise to trivial wrappers. The wanted outcome is tidier overloads that read at a glance, with no behaviour change for callers.

Right now each of the four Add overloads here, taking an LGeoCoordinateVector or an LGeoCoordinate array, each with or without isHole, builds an LGeoPolygon into a local named polygon and then calls Add(polygon) on the next line. The local is used exactly once and carries no extra meaning, so I can pass the constructor result straight to Add. The overloads without isHole keep passing false explicitly. I could instead chain them to the isHole overloads, but that changes the call structure, and a plain inline keeps the edit purely cosmetic.

The same pattern shows up in the line collection's Add methods, which feed m_Lines and then call RecalcBoundbox when m_UpdateBoundbox is set. It also appears in the attribute Add overloads for string, double, int, long, bool and LGeoDateTime values. I clean those up the same way and leave the boundbox check where it is. Evaluation order and overload resolution are unchanged. Existing tests should still pass. If anything is worth pinning, it is that each overload still adds exactly one element with the right hole flag.